Lookups and totals on speed invoices that filter by invoice type do not match the stored rows. The open-invoice lists, the single-invoice lookup, the profit sums and the day and time-range totals all filter on `InvoiceType`, but the value this code sends does not line up with what the column holds. The queries come back empty, return zero, or fail. Invoices of each type should be found, and their totals counted, the same way they were saved, so reports and the current-invoice screen show the right figures.

Every query in this data-access class that touches `dbo.SpeedInvoice.InvoiceType` compares it to a parameter named `@InvoiceType`. That covers the lookup by customer, the open invoice lists with and without a specific `SpeedInvoiceId`, the two profit-sum queries built on `SpeedInvoiceItem`, the lookup that takes `_SpeedInvoiceId` and `User_Id`, and the two `SUM(TotalPrice)` range totals. Each one fills that parameter by handing `_InvoiceType` directly to `AddWithValue`. Because of that, the SQL type of the parameter is inferred from the CLR type of `_InvoiceType`, not from the column.

That inference is probably the cause. `_InvoiceType` is probably an enum or some other non-string type, and the column probably stores the type as text. An enum passed as-is goes over the wire as its underlying integer. SQL Server then either compares a number to text and fails the conversion, or matches nothing. The symptoms fit: empty lists and zero sums, with nothing wrong in the WHERE clauses themselves. I still need to confirm the declared type of `_InvoiceType` and of the column, and check how the insert path writes the value. The fix is only right if rows were saved with the same text that `ToString()` produces.

The smallest consistent fix is to send `_InvoiceType.ToString()` at every one of these call sites. `AddWithValue` then infers a string parameter, and the comparison is text to text. I considered declaring the parameter explicitly with `SqlDbType.NVarChar` and a size, which is tidier for plan reuse. But that means reshaping every call. Every other parameter in this class also uses `AddWithValue`, including the dates, which are already sent as text via `ToString("yyyy/MM/dd")`. Converting in SQL with a CAST, or changing the column type, would touch the schema or every query string and carries more risk. Leaving the SQL text alone and converting on the client keeps the queries and their ordering exactly as they are.

There are nine places to change, and they must all change together. If even one branch is missed, for example the else branch that leaves out `@UserId`, or the admin-wide profit sum, that screen would silently keep returning nothing while the others work. I will also search the rest of the project for other `@InvoiceType` parameters, especially on inserts and updates, and check that they write the same string form. If the insert stores the integer, this change would break reads instead of fixing them.

There are edge cases around `ToString()`. If `_InvoiceType` is an enum, a value outside the defined members formats as its number, so it would simply match no rows. If it is a reference type that can be null, `ToString()` would throw before the query runs, so I should check whether callers can pass null. The column's collation decides case sensitivity, so the stored text and the member names have to agree in case.

A test should insert invoices of at least two types for one user, with StatusId 1. It should then check that each listing returns only the invoices of the requested type, and that the single lookup finds an invoice by id and type both with and without a user. The profit sums and the two range totals should equal the hand-computed values for that type, and a type with no rows should still give zero from the `ISNULL` sums, not an error.